The private field in SecondaryLightDescriptorWrapper that holds the light system is called `dap`, which says nothing about what it is. It should get a descriptive name, so that the wrapper's two forwarding properties read clearly to anyone maintaining the render system.

The nested SecondaryLightDescriptorWrapper inside SuperMeshRenderSystem takes an ILightSystem through its primary constructor. It copies it into a readonly field named `dap`, and DescriptorSetLayout and DescriptorSet read through that field on every access. It is unclear what `dap` was meant to stand for. Nothing about it points to a light system, so a reader has to trace back to the constructor to see what the properties forward to. I'm renaming it `lightSystem` to match the type and the constructor's role.

The field is private to a private nested class, so no other code should reference it and nothing else needs to change. I'm keeping the explicit field rather than using the primary constructor parameter `system` directly. That keeps the readonly guarantee, leaves the doc comment about reading on each access unchanged, and keeps the change a pure rename. Behaviour is identical, so existing tests only need to keep building and passing.